The test Browser helper exposes a public Status property, but every request already fails the test unless it answers OK, so the property can only ever hold OK. Having it around is misleading and invites pointless checks. The helper should keep its public surface to what actually varies.

Right now Send stores response.StatusCode into the public Status property, then asserts that Status equals HttpStatusCode.OK. If it isn't OK, the test aborts there with a message built from Path, the code and Html. So after any successful Get or post, Status can only read OK. Any test inspecting it learns nothing, and a reader might assume non-OK responses can be checked through it. I'm dropping the property and using response.StatusCode directly in the assertion and its failure message. The message text stays the same, and Path and Html are still captured as before.

Other tests probably still reference browser.Status, perhaps to assert it equals OK. Those uses need to be found and removed, since Send already enforces that. No new test is needed. The existing suite compiling and passing is enough, along with a non-OK response still failing with the path, code and body in the message.